In the workbook's cell context menu, several verbs do nothing when clicked: Comments, Forecast, OpRisk, editing the protection map, Visibility Rules and Check Validation. The verbs are offered to the user, but nothing in the book-level controller runs them. Each should do what its name says. Forecast and OpRisk should act on the table cell under the click, and clicking one outside any table should do nothing rather than fail.

The book-level controller builds its verb list in getVerbs. The right-click path, OnBeforeRightClick, puts those verbs into the cell menu and routes clicks through OnClick. But the verbs listed above have no handler methods of their own, so clicking them has no effect. Each needs a handler taking the Excel row, the Excel column and the userInfo, so it can be dispatched the same way as the existing ones. Most of the handlers are thin. Comments calls _commentController.updateAndShowComments for the cell with the show flag set. The protection-map verb and Visibility Rules both go through EditProtectionMap, differing only in the final flag, false or true. Check Validation opens a CheckValidation control in the task pane via ShowCustomTaskPane, using CustomTaskPaneType.DataValidation.

Forecast and OpRisk are different because they act on a table. I find the owning controller with returnController, which the application controller is gaining. It looks up the active book controller and the active sheet and may return null. The result is cast with "as TableController", so a null or a non-table view simply returns early. That covers clicks outside any table. I then convert the Excel coordinate to a view coordinate against that controller and call RunForecast or RunOpRisk, passing this as the book. I still need to confirm that OnClick maps each verb id to these methods. Tests should check three things. Forecast and OpRisk do nothing outside a table and pass the right view row and column inside one. The two protection-map verbs pass opposite flags.